Several problems in the Lync presence forwarding code cause failures or leave connections hanging. Setting a forward puts the user and destination values into the query string raw, so a number with characters such as '&' or '#' changes the request. Cancelling a forward does the same with the user value. When cancelling, the state lookup can miss because the SIP URI's case is not normalized. Every command leaves its HTTP response open. Building a key with SMTP fallback throws for users who have no SMTP address. Commands should reach the server intact, connections should be released, and lookups should not crash.

Right now ForwardSet builds its command by plain string concatenation. It appends "&user=" plus lyncSipUri and "&destination=" plus number with no encoding at all. The doc comment even admits that an '&' or '#' in the number would change the request. The cancel path has the same flaw in the "&user=" part. I'm passing both values through Uri.EscapeDataString, which percent-encodes reserved characters. That fixes the actual cause, and it's better than stripping characters out of the number. I'm also rewriting the doc comment so it describes the new behaviour. In ForwardSet I'll coalesce null to an empty string first, because EscapeDataString throws on null. In the cancel path the value has already been dereferenced by then, so it can't be null there.

The cancel path calls Request with lyncSipUri and "sip:" stripped, because the state cache is keyed without the prefix. The key also has to match in case. If the caller passes "SIP:" or mixed-case addresses, the lookup misses and the wrong cancel level gets chosen. Lowering the string before Replace handles both the case and the prefix. I think GetZygoKey lowercases too, given that its SMTP branch calls ToLower, but I should check that its SIP branch really does the same so the keys match.

SendLyncCmd casts GetResponse to HttpWebResponse and never disposes it. The comment says as much, and it says KeepAlive=false stops reuse. Reuse isn't the whole problem, though: an undisposed response still holds the connection until it is finalized. Wrapping it in a using block around the log call releases it right away. The WebException handler stays as it is. In the SMTP fallback branch, a null SmtpAddress throws NullReferenceException, so I'll coalesce it to "" and the key comes out empty instead.

For tests, I want ForwardSet with a number containing '&' and '#' to produce "%26" and "%23" in the query. A null number should give an empty destination, not an exception. The cancel user value should be encoded as well. A mixed-case "SIP:" URI should find its cached state. A user with no SMTP address and fallback on should get "" back. I'd like to confirm disposal with a fake response if the request creation can be substituted.